A possessed launcher only works if it has locked on to Kimo earlier. If the player possesses it first, it cannot swallow him. Also, releasing possession while Kimo is held leaves him frozen. The possessed launcher should always be able to swallow and throw Kimo, and release should set him free.

Right now `Possessed_Update` reads `kimoT.position` and calls `Freeze(true)` when Kimo is within 1 unit of `startingPosition`. The comment there admits that `kimoT` comes from an earlier lock-on. If the launcher never locked on before being possessed, that reference is missing. The existing test probably only passes because it starts at 96, where the launcher has already seen Kimo. `Possessed_Exit` just clears `eatKimo` and never undoes the freeze, so leaving possession mid-swallow strands Kimo.

I'll resolve `KimoController` through `ServiceLocator` in `Possessed_Enter`, which makes possession self-contained, and drop the stale part of the comment. In `Possessed_Exit` I'll call `Freeze(false)` only when `eatKimo` is set, so a release that never involved Kimo doesn't touch his state. The test should start at 108 and walk left so no prior lock-on happens. It should still check the roughly 3-second swallow-to-throw delay and the throw height. After Kimo is caught again, holding "e" must produce a "Kimo: Normal" log line.